The zone-segments window is meant to open with a key kept in settings.json rather than fixed in the program. Saving the configuration rewrites settings.json from the in-memory values, so a configured zones key must survive that save. Otherwise the window stops opening.

When the configuration is saved, the code writes the legacy text file and then rebuilds settings.json with ArchivoConfiguracion.DesdeGlobales(). Only ServidorWeb is carried over from the existing file, through ArchivoConfiguracion.Cargar(), because it does not live in the static fields. The zones key is being added as PasswordZonas ("passwordZonas") and is read from settings.json by the txtPasswordZonas handlers. It does not come from the globals either. So after any save it would probably be written as null, and the zone window would no longer open.

I follow the ServidorWeb pattern and copy PasswordZonas from Cargar() before calling Guardar(). I could instead add the key to the globals and to DesdeGlobales, but no static field holds it, and nothing on this form edits it. Calling Cargar() twice is slightly wasteful but matches the existing line. If the file has no key, the value stays null, as before. The test should check that after a save settings.json still holds the passwordZonas value it had, next to idioma and servidorWeb.